The yes/no confirmation dialog is built with dialog-frame and button helpers that sit in the level-prefab code rather than in the shared kit used for building prefabs. Shared prefab setup should rely only on the common kit, so dialogs stay consistent everywhere.

Right now RegisterSharedPrefabs builds the YesNoPanel with DialogFrame and an unqualified Buttons call. DialogFrame is a public static helper in the level-prefab partial class. It creates a UIPanel root with a TweenPosition and a TweenAlpha, each lasting 0.25 seconds, which is what BaseAnimatedDialog plays. Buttons probably lives next to it. So shared registration reaches into level-specific code for generic UI plumbing. The level side also keeps a private Particle helper that belongs with the common building tools.

I am moving these helpers into LevelKit and calling them as LevelKit.Dialog and LevelKit.Buttons. The level code then calls LevelKit.Particle, and the local copies go away. I am not making DialogFrame more public, because that would keep the shared code coupled to the level partial. LevelKit.Dialog has to keep the same panel, the same tweens and the same 0.25-second durations, or the dialog animation changes. Every other caller of DialogFrame or Buttons still needs a look. A test should register the shared prefabs and check that the YesNoPanel resource exists. It should also check that the panel has its UIPanel and both tweens, and that the Yes and No buttons are wired to OnYesPressed and OnNoPressed.